The camera-follow test checks the wrong patient. It grabs whichever patient the director lists first. If other patients are present, it may watch one that isn't walking and fail, or pass for the wrong reason. The test should always watch the patient spawned by the story under test.

Right now the test waits until `CameraSystem` reaches `CameraControlState.FollowActor`. It then takes `SimulateDirector.Instance.GetFirstPatient().RootTransform` and checks that its z position changes after one frame. "First patient" depends on spawn order, not on which patient the story made. If another patient exists, such as one spawned earlier, the assertion tracks a stranger. That patient may not be stepping at all, so the test becomes flaky or meaningless.

I'll select the patient from `Patients` by its `SpawnDataID`, which for this story is 17. I'll take the last match in case an earlier patient with the same ID is still around, because the newest one is probably the story's own. That needs `System.Linq`. I'm not adding a director helper, because this is a test-local concern. If no patient has ID 17, `Last` throws, which is an acceptable loud failure. The assertion itself stays the same: the chosen patient's z must move within one frame after the camera starts following.